Several relation field editors draw their picker button using helper methods for the button text and style that they reach only by inheriting from the shared button base class. That ties these editors to that one base class. I want them to keep exactly the same button text, fallback text, preview and highlighting, but without needing that inheritance, so the class hierarchy can be reorganised safely.

In this manager, the button label comes from an unqualified call to GetTextFromTextProvider(ButtonTextProvider, field, entity, out message). If that returns false, the label falls back to meta.Name plus the related entity's name, or "[Name field not found]" when there is no name field. The button style comes from an unqualified GetButtonStyle(fieldContext.Last, related != null), both in the sprite preview lambda and in the plain branch. Both calls only resolve because the class inherits them. My plan is to probably make these helpers static on BGFieldManagerWithButtonA and call them by class name. Copying them into each manager would give several copies that could drift apart, and keeping the inheritance is the coupling I want to remove.

ButtonTextProvider is still used unqualified, so I need to check that it stays reachable from this class after the hierarchy changes. The other relation managers (single, multiple, nested, and the one with the "None" fallback) call the same helpers and need the same qualification, or they will stop compiling. A test should check that the label, the fallback text and the highlighted versus plain style stay the same when a related entity is present and when it is absent, with and without a sprite preview.